The target service code has piled up unused using directives, and a few alias and type references are unclear or point at the wrong type. The namespaces each file imports should match what it actually uses, so dependencies stay honest and the build stays clean, with no change in behaviour.

In this file the top of the using block imports seventeen namespaces, and several look unused here: the DocumentModel project namespaces, CommonToolSupport, SolutionAction, Studio360 services and the VsIde TargetService namespaces, including its Model. I want to drop these and keep Toolchain, Services, Device, Tool, the Utilities namespaces, AvrStudio.Utils, EnvDTE and System. Before removing each one I still need to confirm that no type in the body resolves through it. A failed build will show any I misjudge, but an extension method resolved through a namespace could also quietly bind to another overload, so I should check for those.

The same cleanup goes across the target service files. Where removing a namespace leaves a name ambiguous, I qualify it. The ByteOperations call becomes Utils.ByteOperations, and the Collection alias points to the framework collection of dictionaries. Nothing should behave differently. The useful test loads the internal Resources class by reflection and checks that ToolWindowTitle reads "Target Selection" from the embedded resx.